A method call on a subscribed Zendara proxy can lose its result, or crash, when the garbage collector runs while the call is still pending. The result delegate that native code calls back into must stay alive until the result arrives. Add a test that forces a collection mid-call.

Right now the result handler wraps handleResult in a MethodResultHandler built from a delegate that nothing else references. It is marshalled to a CoTaskMem block and the wrapper is cached in ms_cache, but native code holds only the function pointer. So if a collection runs before the reply comes back, the delegate can be reclaimed, and the native callback jumps into freed memory. The fix is to store the delegate in a field, m_wrapperFunc, on the wrapper object that ms_cache already keeps alive. The delegate then lives exactly as long as the pending call. I'd rather do that than pin it with a GCHandle, because the existing cache already gives the right lifetime.

The other changes in this area are related. Proxy callbacks move from a static list to a per-instance one. Object's finalizer now frees its native pointer. setMetadata frees the earlier block before allocating a new one.

The test should pin down the collection case. It publishes a Box whose method runs GC.Collect and GC.WaitForPendingFinalizers inside the handler, so the collection lands while the caller's result is still outstanding. Calling method 0 through a subscribed proxy must still return "success".